Several test classes turn the main camera toward a named button by copying the same two lines: take the camera transform, then set its rotation to look at the object. The tests should express this gaze step once, shared by all StandInTest tests, so it reads clearly and stays consistent.

Right now the two-line gaze appears three times. PauseTests has it once in a helper that pauses and then faces a button, and once inline before the click on "ExitBtn". StageSelectGazeTests has it inside its own Gaze method. Each copy sets Camera.main.transform.rotation to Quaternion.LookRotation of the target's position minus the eye's position. If one copy drifts, tests would aim the camera differently, and the intent is hard to read among the input and timing calls.

The shared base class StandInTest already holds Load, Run, Click and Find, so a protected static Look(name) fits beside them. A local helper in each file would only move the duplication around. Look changes the rotation only and does not advance time. Callers keep their own Run steps, so StageSelectGazeTests' Gaze still runs for 0.1 seconds afterward. Behaviour should not change, so the existing assertions (the fill amount, resumeDisable, the "[level] Scene_Menu" output) are the check that nothing moved.